In the zone creation form, each click on the color/picture button creates a new file dialog and leaves the previous one undisposed. Failures while loading parameters from a group are silently swallowed, so users and maintainers get no trace in the log. Both should be fixed.

Right now `btn_color_Click` assigns a fresh `OpenFileDialog` to `ofLogoPicture` on every click. It never releases the instance it replaces, so repeated clicks pile up dialog objects until the finalizer gets to them. Disposing the previous one with a null-conditional call just before reassigning fixes this. It also covers the first click, when the field is probably still null. I would rather keep the field than move to a local `using` block, because other code may read `ofLogoPicture` after the dialog closes; that still needs a look.

The group-loading handler ends in a bare `catch { }`. If anything throws there, the success trace simply never appears and nothing explains why; a null result from `findElement` does not count, since `?.` absorbs it. I'll catch `Exception` and send `ex.Message` through `LogMod.SendToLog_Error`, prefixed with the same context string the traces use, so the log entry can be matched to them. The user still gets no prompt; behavior stays quiet and only the logging changes. The position creation form has the same dialog pattern and should get the same dispose fix. A test should click twice and confirm the earlier dialog is disposed, and should force a failure during the load to check that an error entry is logged.